The component master list (XtraForm26, opened from BarButtonItem11) does not show each part's stored picture. The partimage column in TB_eDIS_MASTER_COMPONENT should appear in the grid as an actual image, so users can recognise a part visually rather than only by number, name and location.

The J108 test only seeds partno, partname, location and created_date. It checks that the grid shows name and location, that the partno caption is "Part No", and that no messages pop up. Nothing confirms that a part's stored image reaches the grid. Without a test, the partimage bytes could be missing from the query, or arrive as a raw byte array instead of a picture, and nobody would notice.

I want the test to pin down the behaviour a user sees. So the seed row gets a real bitmap built with the existing Bmp helper at 8 by 6, passed as @p0. The test then reads the partimage cell of that row on the UI thread through Program.Run, casts it to Image, and asserts its Size is 8 by 6. A matching size proves the bytes were decoded as this picture, not a blank or default placeholder. The form or its query probably still needs a look to make this pass. The other assertions stay, including that no messages appear.